Tidy two spots in the purchase-return form code where a value is stored in a local variable that is read only once. These are the confirmation prompt after the zero-price check and the size-caption refresh for the goods grid. Make the code shorter without changing behaviour.

When the zero-price check finds rows, the code shows the form. It then stores the MessageBox result for "是否继续生成采购退货单？" in dialogResult and returns if that is No. In the size-caption method, it reads CacheManager.MaxSizeCount into maxSizeCount and passes it straight to BusinessCommon.SetGridViewSizeFieldCaption. Neither local is used again, so both only add lines. I am inlining them: the MessageBox call goes directly into the No comparison, and CacheManager.MaxSizeCount becomes the argument.

The prompt is still shown once and the early return on No stays the same. MaxSizeCount is still read once, at the same point, after GetGoodsSizeList, so there is no change in order or count. I am not merging anything else or restructuring the method. No other code needs to change. A quick manual check should confirm that answering No still stops the return order from being generated and that the size captions still follow the focused row.